The test suite has two gaps around server responses. Nothing checks that a friends leaderboard arriving from the server drops entries without a player id, is ordered by score from highest to lowest, and reports the local player's place correctly without touching the global board's place. Nothing checks what happens when the player collects the prize of a trial the server doesn't recognise. That request should be refused, the prize should stay unclaimed, and the saved premium currency should not change. Both behaviours should be pinned down by tests so regressions show up.

The existing leaderboard test only asserts that the friends list starts empty. It never feeds in a real board. I want one that dispatches `ResponseLeaderboardSignal` with `LeaderBoardType.Friends` and a deliberately awkward list. The list is out of score order. It includes the player's own clone from `GetBasePlayerClone()`. It also has one entry with a null `PublicPlayerId` and the highest score of all, so the test fails if id-less players are ranked instead of discarded. With "low" one point below me and "high" one hundred above, the expected order is high, me, low. Placing the player second checks that `GetFriendLeaderboardPlayerPlace` counts from one. It also checks that the discarded entry doesn't shift the position. I also assert that `GetGlobalLeaderboardPlayerPlace` stays at 0. That guards against a friends response leaking into global state, though what 0 means there probably still deserves a look.

For trials, the current test covers the happy path: the prize is claimed, premium currency reaches 2300 and the board skin is added. I'll extend that same test rather than write a new one, because the saved state it has just built is the baseline for "nothing changed". I build a separate `TournamentService` on the same `IGameServerMediatorService`, using a `TrialServiceData` for an "Easter" trial in the `Complete` state. The server should have no record of that trial. Calling `CollectTrialPrize` should reject, so I capture the exception in `Catch` and use `RunUntil` to wait for it.

The assertions need to pin down three things. The promise rejects rather than hanging, which is why `RunUntil` must return true. `PrizeClaimed` stays false on the refused service. The saved premium currency is still 2300, so a refusal grants nothing. I need the `PlayerTrial.Data` and `Tournament.Data` namespaces imported for the trial data and state types. No production code should need changing if the behaviour is already correct.